The settings page no longer builds against the current settings-type enumeration. Its Last Used Files bindings still use the old lowercase names (filter, trigger, search), which probably no longer exist after the enum's members were renamed. The recording filter, display filter, start and stop trigger, and search fields need to bind to the right settings kinds again, with their browse buttons working as before.

In the Last Used Files region, each text box is bound with BindControl to a property of m_recordingSettings.LastUsedFiles and passed a SettingsType. RecordingFilter and DisplayFilter use SettingsType.filter, StartTrigger and StopTrigger use SettingsType.trigger, and Search uses SettingsType.search. Each browse button's Tag points at its text box. The viewers now call ProtocolHelper.Open with SettingsType.Filter and SettingsType.Trigger in place of FilterSettings and TriggerSettings. So the enum probably now exposes Filter, Trigger and Search in PascalCase, and these lowercase references no longer resolve.

I could add lowercase aliases to the enum so this page keeps compiling. But that leaves two names for the same value, and the viewers have already moved to the new names. So I will update the callers here. The mapping stays one to one: both filter fields use Filter, both trigger fields use Trigger, and search uses Search. The Tag wiring on btnRecordingFilter, btnDisplayFilter, btnStartTrigger, btnStopTrigger and btnSearch does not change. The rest of this file still needs a look for other lowercase SettingsType uses outside this region. A test should check that each bound field keeps its LastUsedFiles property name and settings kind. In particular, the stop trigger should still share the Trigger kind with the start trigger, and the display filter should keep the same kind as the recording filter.